The GameManager class is hard to read because almost every member access is wrapped in casts that do nothing. Examples are casting the GUI fields to Behaviour before touching enabled, casting PPManager.instance to PPManager, casting mainMusic or this to Component to reach audio, and widening track arithmetic to long and back. The file also imports namespaces it does not use, including a UnityScript one. Please tidy the class so it reads as ordinary C#, with identical runtime behaviour. It should still be easy to maintain and should not depend on imports it never uses.

Right now GameManager reaches nearly every field through a cast. Awake, DisplayPrefs, DisplayAward, the Open* coroutines, the fade helpers and NewRace all toggle displayPlayerGUI, fadePane, progressBar and awardTX by writing ((Behaviour)x).enabled. The music and SFX code writes ((Component)mainMusic).audio and ((Component)this).audio. Every save call goes through ((PPManager)PPManager.instance). OpenRace and NewRace apply the style offset as checked((int)((long)track + (long)currentStyle)). The file also has using lines for System.Collections.Generic and UnityScript.Lang. I expect to find nothing from either namespace in use, but I still need to confirm that.

These casts are noise. They hide what each line does, and they make the code look as if there were real type ambiguity. enabled is a Behaviour property, and audio is a Component property. If these fields are declared as component types, both properties are reachable without a cast. Likewise, if PPManager.instance is typed as PPManager, its cast does nothing. Before I drop the casts I need to confirm those declarations. The types of displayPlayerGUI, fadePane, progressBar, awardTX and mainMusic must derive from Behaviour or Component, and PPManager.instance must be declared as PPManager and not as a plain object or Component. If instance turns out to be loosely typed, that cast has to stay. Otherwise removing it is a compile error, not a tidy-up.

The arithmetic needs the most care. The current form adds in long and then does a checked narrowing to int, which throws OverflowException when the sum falls outside the int range. Plain checked(track + currentStyle) on two ints throws the same exception in exactly the same cases, and produces the same value otherwise. So the simpler form is equivalent, provided both fields really are int, which I still need to check. If either field were long or another type, the simplified expression would change the result type and would not compile against the int field. Apart from that, I am not touching how the offset behaves, including its accumulation when track is not reset. That is a separate question from this cleanup.

I considered a few alternatives. One is to keep the casts and only add comments, but that leaves the clutter in place. Another is to go further and drop the this. qualifier on audio in PlaySFX. That is harmless, but I'll keep "this.audio" so the reader still sees the target clearly after the Component cast is gone. I'm also not converting StartCoroutine_Auto, Application.LoadLevel or gameCam.active to newer APIs. That would change behaviour and engine dependencies, not just form, so it belongs in its own change.

The only other edit is removing the two unused using directives. System.Collections stays, because the coroutines return IEnumerator. System and UnityEngine stay for Serializable, the Unity types and Mathf. Once UnityScript.Lang is gone, the class should no longer need that assembly, though other files may still reference it. No other file should need changes, because the public surface of GameManager (method names, signatures and virtual modifiers) stays exactly as it is.

Since this is meant to be behaviour-preserving, a test should pin down the observable effects that the edited lines touch. DisplayPrefs(true) enables the player GUI and calls UpdateStats, and DisplayPrefs(false) disables it. PlaySFX sets the volume and clip from guiSFXVolume and guiSFX at the given index before playing. NewRace offsets track by currentStyle exactly once per call. An int overflow in that addition still throws OverflowException. A clean compile with the reduced using list also confirms that nothing depended on the dropped namespaces.